The alias for System.Windows.Point in ScreenUtils is named WawPoint, which is unclear and reads like a typo. Along with other unclear names in the codebase, it should get a readable name that says it is the WPF point type, so the screen-bounds check is easier to follow.

ScreenUtils aliases System.Drawing.Point as Point and System.Windows.Point as WawPoint. The check builds a virtual-screen rectangle from SystemParameters and four corner points of the window from Left, Top, ActualWidth and ActualHeight. It then uses points.All(rect.Contains) to test that every corner lies inside. "Waw" says nothing about which of the two point types it is. "WpfPoint" does, and it sits well next to the existing WfSystem alias for Windows Forms.

This is a pure rename. I change the using alias and the four constructor calls together, and nothing else. The geometry, the corner order and the containment test stay as they are. I should search the file for any other WawPoint use so nothing is left dangling. A successful build is the real check, because the behaviour does not change. Any existing test of the on-screen check should pass without being touched.